In the FRM_D11_001 entry screen, spreadsheet fields are named by constants private to this form, such as _DENKU_BUNrui, _HINMEI, _DEL_CHK, _ONLINE and _COMENT_INP. The other entry screens are moving to one shared set of field identifiers, and this form should use it too. Today the same column has different names on different screens, which makes the code hard to compare across forms and easy to get wrong. The screen must keep reading the same cells, run the same button actions and reopen the editor in the same place as before.

FRM_D11_001 finds each cell through m_SpdInfo.Fld(index), adding .Dan to the row and reading .Retu for the column. The index comes from form-level constants. In the key-down handlers for the numeric editor, and in the Case 24 and Case 20 branches, _DENKU_BUNrui supplies the denku code and _HINMEI the item name. The click handler calls SpdComm2.GetSpdFldIdx and branches on _DEL_CHK, _ONLINE and _COMENT_INP. The insert path reopens the editor on the _HINMEI field with ShowEditor. None of this is broken. The problem is that these names belong only to this form, while FRM_D01_001, FRM_D21_001 and FRM_D81_001 are switching from their own constants (D_SPR_*, enmGSpdFldIdx, SPD_001_COL_*) to the shared fldId members.

The plan is to use the same fldId members here. _DENKU_BUNrui becomes fldId.DENKU_CD and _HINMEI becomes fldId.HIN_NM1, which is exactly how the other forms map their denku and item-name fields. In the click handler, _DEL_CHK becomes fldId.DelChk, _ONLINE becomes fldId.UGSF_FL and _COMENT_INP becomes fldId.CHECK_MK. The last two names do not clearly match the old ones. Before relying on them I need to check that fldId.UGSF_FL and fldId.CHECK_MK resolve to the same Fld positions as _ONLINE and _COMENT_INP did for this form's layout. If they don't, the processed-row and comment buttons would silently stop enabling the update button.

I could keep the local constants and just set them equal to the fldId values. That would leave two names for one column, which is the confusion I'm trying to remove. I am also not renumbering m_SpdInfo or changing how it is built. Only the name passed to Fld and tested in Select Case changes, and the index it stands for must stay the same. The plain numbers in the same blocks (.Fld(16) for the sales price, .Fld(13) for the price-fixed flag, .Fld(17) for Cost_Lot) stay as literals this time. They could move to fldId later, once I have confirmed which members they match.

There are some edge cases. All four callers that read the denku code first pass it to FK07.FK07_GetDenkuIdx(m_Denku, curDenKu). If DENKU_CD points at another column, the lookup gets a wrong code and the index is wrong further on, and nothing fails at compile time. The same goes for curHinmei, which goes to FK18Uri.ShowSansyo in the Case 24 branch. The ShowEditor call after renumbering has to land on the item-name cell of the new record, or the cursor opens somewhere unexpected. Each old constant and its replacement need to be compared one by one.

Anything else in this form that still uses _DENKU_BUNrui, _HINMEI, _DEL_CHK, _ONLINE or _COMENT_INP, such as other partial-class files or the code that builds m_SpdInfo, has to be found and moved over too. Otherwise the old constants stay in use next to the new names. Once nothing uses them, they can be deleted. The fldId type needs to be reachable from this form the way it is from the other forms, and that still needs checking.

A test should assert that each fldId member gives the same Fld(...).Dan and .Retu as the constant it replaces, for this form's layout. Beyond that, it should check three behaviours. Pressing Space or F4 on the price editors, and triggering tags 24 and 20, must read the expected denku code and item name from the row. Clicking the delete-check, processed-row and comment buttons must enable the update button. Inserting a record must reopen the editor on the new row's item-name cell.